A private chat line from the server is not handled as private today. It should appear in every chat channel and set the private indicator on the main city screen (ChatSystem.CurrentPrivateMainCity), so players notice whispers. A test should cover this end to end.

The client's kChatChannel enum numbers channels kWorld=0, kGuild, kTeam, kPrivate, kSystem. That gives private the value 3 and system the value 4. The server sends CHANNEL_CHANNEL_ID, where 0 is comprehensive and 4 is private. So a private line probably gets read as a system line and never marks the city. Reordering the enum so kSystem is 0 and kPrivate is 4 keeps one numbering shared with Talnenia.Net.ChannelType, and I prefer that to a translation table. Any code that assumes kWorld is 0 still needs a look.

The test helper Push only runs Region.Update. Chat frames wait in GameData until the systems' next frame, so it also has to run one Engine frame. The test pushes SC_ChatMsg on the private channel with CurrentPrivateMainCity set to false. It then checks that ReceiveChatMsgCallback fires five times, once per channel, and that the flag becomes true.